The ListLabel wrapper has several rough edges. A component created with a CultureInfo loses that culture whenever the print job is reopened, and falls back to the language enum. Reading the last-used file throws when the registry key or value is missing, when it should just report that there is none. Designing with a BindingSource whose DataMember is null leaves the DataSource unwrapped afterwards. A null temp path crashes preview-control printing. An expression handle leaks if evaluation throws. Switching from a DataViewManager to a DataSet keeps the stale manager. CompressStorage's designer default should be true.

The biggest issue is culture handling. The constructor can open the job with Core.LlJobOpenLCID(culture.LCID), but only the enum is stored, and only in the non-culture branch. When the Language setter or another option change closes and reopens the job, the reopen path always calls Core.LlJobOpen((int)Language). So a component built from a CultureInfo silently switches to whatever m_Language holds. I'll keep the LCID in a new field, set in the culture branch of the constructor, and use LlJobOpenLCID on reopen whenever it is non-zero. If someone later sets Language to a different value, that is an explicit choice, so the setter clears the stored LCID before reopening. Setting the same value keeps the culture. I could try to map the LCID back to an LlLanguage, but that loses information for cultures without an enum entry. Storing the LCID is simpler and exact.

The registry getter chains OpenSubKey(...).GetValue("LastFile").ToString(), and its own comment says it throws when the key or value is missing. A first run, or a process that never saved a file, hits exactly that case. I'll check the key and the value for null separately and return null in either case. Callers that relied on the exception probably don't exist, but I should still check whether any caller dereferences the result without a null check.

In both design entry points, the finally block restores the wrapped BindingSource only when bindingMember and bindingSource are both non-null. The comment admits that a null DataMember means the BindingSource is never put back, which leaves the component pointing at the unwrapped source. The member is saved alongside the source, so restoring whenever bindingSource is non-null, and writing back the caller's member even when it is null, brings back exactly the state the caller had. Both sites need the same change.

Three smaller fixes follow the same pattern. When DataSource is a DataSet, m_oDataSet is assigned but m_oDataViewManager keeps any earlier value, so later code may still prefer the stale manager. I'll null it in that branch at both places where this dispatch appears. The preview-control paths compare tempPath to string.Empty. A null tempPath then passes that check and reaches Path.Combine, which throws, so string.IsNullOrEmpty is the right test in both places. In EvaluateExpression, LlExprFree runs only after a successful evaluation, and the comment says so. Wrapping the evaluation in try/finally frees the handle either way. The parse-failure path, where the handle is 0, stays as it is.

For CompressStorage, the getter reads COMPRESSSTORAGE from the engine, and the [DefaultValue(false)] attribute only affects what the designer treats as default and whether it serialises the property. It is probably wrong with respect to the engine's actual default, which makes the designer emit or drop the setting incorrectly. I'll change the attribute to true. I should confirm the engine default before relying on this.

Tests should cover the following. Construct with a culture, then change an option that forces a reopen, and check that the LCID path is used again. Set Language to a new value and check that the enum path is used. Delete the registry key, then the value, and check for null rather than an exception. Design with a BindingSource and a null DataMember, and check afterwards that DataSource is the BindingSource again. Pass a null tempPath in preview-control mode. Force an evaluation exception and check that the handle is still freed. Assign a DataViewManager and then a DataSet, and check that the manager is cleared.